The connection summary that RadioHandler writes when it connects has a wrong runtime line. It reads "OpenMandrel.NET version:" followed by the runtime version. That name means nothing to users and makes the log look broken. The line should just say ".NET version:" with the value. The method that builds these lines, and its locals, also have names that don't say what they hold ("keywordFormattingHeadersList", "placeholder", "headertextList"). That makes the code hard to follow. Please fix the label and give these clear names. Everything else in the summary should stay exactly as it is.

Today RadioHandler has a private method, oddly named keywordFormattingHeadersList, that builds a list of strings. The list holds a title rule, the library's informational version (or a fallback text), the runtime version, the handbook source and path, the radio name and id, the connection string, the push-or-poll sync mode, and a handbook summary of VFOs, mode count and command count. Two callers use it. LogConnectionSummary writes each line through the logger with the radio id. The other path sends each line to the adapter's RadioLog at "Debug" inside a try block that keeps exceptions from reaching the caller.

The visible bug is the runtime line's label, "OpenMandrel.NET version:". It prints Environment.Version, so the label should simply be ".NET version:". The rest is naming. The method name suggests formatting headers for keywords, but it builds the connection summary. The local called placeholder actually holds the state-sync description. headertextList is the list of summary lines. I'll rename the method to BuildConnectionSummaryLines, placeholder to stateSync, and headertextList to summaryLines.

I thought about splitting the method or making two versions, one for the logger and one for the adapter. Both callers want the same text, though, and keeping one source of truth is the point. A plain rename keeps behaviour the same apart from the label. I'm also leaving the other strings alone, including the "Optimization Methods .NET library" title and the column padding, so the output format stays familiar and anything that reads it keeps working. The method stays private with no access modifier, so the rename only affects this class. Both call sites in this file need the new name. Since it is a partial class, I should check the other parts of RadioHandler for any further references to the old name before I call the rename done.

Edge cases stay as they are. A missing informational version attribute still falls back to the fixed text. A null config Handbook still shows "auto". IsPushBased still picks between the two sync descriptions. The line order and count do not change, so tests that count lines or check specific entries should still pass, apart from any that match the old runtime label.

A test should build the summary for a handler with a known handbook and config. It should check that one line starts with ".NET version:" and that no line contains "OpenMandrel". It should check that the sync line shows the push text when IsPushBased is true and the poll text otherwise. It should also check that the logger and adapter paths both emit the same set of lines.